The LexisNexis risk XML objects use several overlapping, product-specific enum types for the same concepts. For example, CDISAddressTypeEnum and ClaimAddressTypeEnum both cover address types. Each concept should have one shared enum across the classes, so callers don't have to convert between near-identical types.

In this class, the private typeField and the public Type property, which is serialized at Order 14 after Province, are typed as CDISAddressTypeEnum. The claim address class types its own Type as ClaimAddressTypeEnum for the same concept. The history, relationship, match-indicator, classification and policy-status members elsewhere have the same duplication. I am retyping the field, the property and its setter parameter to AddressTypeEnum. I am not adding conversion helpers between the old enums, because those would keep the duplication alive. The property names and XmlElementAttribute orders stay the same. The element names therefore don't move, but the text values written and accepted depend on the members of the shared enum.

The shared enum probably needs every member the old enums had, under matching names or XmlEnum values. Otherwise XmlSerializer will throw on text values it no longer knows. The enum's zero value also changes what Type holds when the element is absent, so that needs a check. Callers that assign CDISAddressTypeEnum values have to be updated. A test should round-trip each address type value through serialization and confirm the emitted text is unchanged.